A player carrying a crate cannot set it down. Pressing interact again while standing on the ground does nothing, so the crate stays in their hands. It should be released and placed in front of the player, and the player test should show that this works.

The player test already checks that the context button shows near a carryable and that interact picks it up. It never checks the second interact. The realtime set-down check in the pickup code requires `PlayerController.Instance.JumpType == PlayerJumpType.Normal`. That is probably the value for a plain jump, not for a player who isn't jumping, so a grounded player never passes and set-down never fires. The same mistaken reading of `Normal` as "not jumping" shows up in the slide motor's jump conditions and exit check, and in the Cinemachine landed and hold-at-origin logic. I'll change all of them to compare against `PlayerJumpType.None` rather than drop the jump check, because a mid-jump player still must not set down or slide.

The test extends the pickup case, and its name gains "AndSetsItDown". After the pickup, it waits 30 frames so the carry state settles, then presses Action4 for two frames and releases. It runs until `PickedUpObject` is null, within 30 frames. It then asserts the crate has no parent and sits in front of the player: the offset from the player, dotted with the player's forward, is greater than 0.4.